Dragging with the mouse in PinchMove misbehaves. Moving the mouse makes the target run away, because the offset from the press point is added again every frame. The method also reads touch input that does not exist in mouse mode. Mouse dragging should move the target by exactly the distance the cursor travels.

Right now update_move_by_mouse adds Input.mousePosition minus m_delta to localPosition on every frame. OnMouseDown sets m_delta to the press point, and nothing changes it during the drag, so the full offset from the press point is added again each frame. The target speeds up and drifts even when the cursor is held still. The method also calls Input.GetTouch(0).deltaPosition, which probably fails in mouse mode when there are no touches.

I'll compute the per-frame delta as the current mouse position minus m_delta, then store the current position back into m_delta, so m_delta always holds the previous frame's point. I'll apply that delta to the position as a Vector3. This keeps the existing field and the press-time reset in OnMouseDown, and it drops the touch call. The comments need updating to match. A test should check that a still cursor causes no movement, and that the total movement equals the cursor's travel. The code after this that uses the scale, and how it uses touchDeltaPosition, still needs a look.